The loading overlay's progress and "waiting on" readouts do not work against VaM's real SuperController. The code assumes a method listing wait reasons and a loading slider, and neither matches what SuperController actually exposes. As a result, startup and scene progress and the list of flags still holding the simulation back are not reported. I want both readouts to reflect VaM's real state. Separately, the environment panel's Scenes line ends with a stray trailing space when the scan status is empty, and it should not.

Today `Progress` reads `sc.loadingProgress` as a UI `Slider` and normalises its value between `minValue` and `maxValue`. `SyncWaitReasons` joins the strings from `sc.GetWaitReasons()`. Both assume a SuperController surface that, as far as I can tell, is not the real one. There, `loadingProgress` is probably a numeric counter paired with `loadingProgressMax`. The unraised wait flags probably live only in a private `waitResumeSimulationFlags` list of `AsyncFlag`, with no public accessor that returns their names. So this file does not match the real type, and both readouts are wrong or missing.

For progress, I compute `loadingProgress / loadingProgressMax` as a float, clamped to 0–1. I keep the existing sentinel of -1 when `sc` is null or the max is zero or negative, so callers that treat -1 as "unknown" behave as before. The cast to float matters, because integer division would collapse every value to 0 or 1. For the wait reasons, I could add a public helper on the VaM side, but I don't own that type. Reflection through `AccessTools.Field` is the pattern this class already uses for `ImageLoaderThreaded.queuedImages`, so I add a second cached `FieldInfo` for the flags list and collect the `Name` of each flag whose `Raised` is false.

Edge cases: the field lookup can fail, the value can be null, and the cast to `List<AsyncFlag>` can fail. Each of these should give an empty string rather than an exception, because this runs every sync. A null `sc` also yields an empty string, as it does now. For the Scenes line, when `ScenesStatus` is empty the concatenation leaves a trailing space. Trimming the whole composed string fixes that without touching the `Scenes < 0` branch.

Beyond this file, the headless host that exercises the UI needs whatever components the real SuperController expects alongside it. It probably needs `URLAudioClipManager` next to `ImageLoaderThreaded`, and the driver may want a way to type into input fields. A test should pin down three things. Progress should be -1 when the max is zero and a correct fraction mid-load. Only unraised flags should appear, comma-separated. The Scenes line should carry no trailing whitespace when the status is blank.